The heap used for merging does not restore its min-order after the root is removed or replaced, so later reads of the minimum can be wrong or the class cannot work at all. Removing or replacing the minimum should keep the remaining elements in ascending order for the merger.

RemoveMin decrements numElements and then calls this.Heapify(), and probably ReplaceRoot relies on the same call. So the heap needs one routine that restores min-heap order over the first numElements slots, and only slot 0 is out of place at that point. I only need a sift-down from the root, not a full bottom-up rebuild. I hold the root value aside. At each step I move the smaller child up into the hole, and I stop when that child is not smaller than the held value. Then I write the held value into the final hole. This does one write per level instead of a swap per level.

The bounds need care. The second child is compared only when child + 1 < numElements. The loop never runs when numElements is 0 or 1, and in that case the root is simply written back. The break uses >= so that equal keys stop the sift early. A test should build a heap of 2, 4, 6, 8, 10, 12 and replace the root with 9. Draining it should then give 4, 6, 8, 9, 10, 12. A further RemoveMin on the empty heap should still throw ToolsException.